The volume-filter marks beside the bars create and destroy a fresh set of Direct2D brushes on every render pass: one per tier colour in use, plus a black and a white text brush. This churns device resources on every repaint, and the panel already has a brush cache that these marks ignore. I want the marks to reuse cached brushes like the rest of the rendering. A tier colour that is not a solid brush should still show as grey, not throw. Volume numbers inside a mark should stay on one line and never wrap.

The mark renderer walks the list of V370VolumeFilterMark entries and skips any whose price falls outside the chart's MinValue..MaxValue. For each remaining mark it fills a small rectangle in the tier colour and, when numbers are on, draws the volume in it. The rectangle is h tall and either h wide or 6 times the text length plus 4 wide. All the device brushes are local: a six-slot fill array filled lazily per tier, plus dark and light SolidColorBrush objects built from Color4 black and white. A finally block disposes all of them. So every frame allocates and frees up to eight native brushes. That is pure waste, because the colours hardly ever change between frames.

The panel already has V53BookBrush in two forms: a named one keyed by string with explicit RGBA, and one that takes a WPF brush. The WPF form names the brush through v53BrushIdentityCache and looks it up in v53DxBrushes. I'll use the named form for black and white ("v53Black", "v53White"). Tier fills will go through the WPF form with alpha 1. The loop then drops the try/finally and the fill array, and V370TierBrush(m.Tier) is read once per mark. It feeds both the fill and the V370BrushIsLight choice of text brush.

The WPF overload needs two fixes first. Today it casts straight to SolidColorBrush, so a gradient or other non-solid tier brush would throw. The local code handled that case by falling back to Colors.Gray. I'll move that fallback into V53BookBrush and update its comment to say tier colours use it and non-solid brushes show grey. It also ignores the colour's own alpha and passes only the caller's a. The local code used c.A / 255, so I'll multiply: a * c.A / 255. With a of 1 the marks keep the alpha they have today. The map callers that pass a header alpha of 0.9 now also respect any transparency in their brush. That is probably what was meant anyway.

For text, V53CachedTextFormat builds bold Consolas with no wrapping rule, so a number wider than its rectangle could wrap onto a second line. I'll set WordWrapping to NoWrap in its constructor. With that in place, the separate V53BookFormat helper in the map code does the same job as the cached format. I'll remove it and point its callers at V53CachedTextFormat("v53Book", 10f, false). One difference needs checking: V53BookFormat was normal weight, and the cached builder creates bold. The book and map labels will probably render bold afterwards. I should check that this looks acceptable in the header and label boxes, which clip at fixed widths.

There are edge cases to check. The cached brushes are bound to one render target, so I need to confirm that v53DxBrushes is cleared and rebuilt when the target changes. Local brushes never had that problem. The identity cache keys on the WPF brush instance. A tier brush swapped for a new instance gets a new key, which is fine. A mutable brush whose colour changes in place would keep the old device colour, so I want to confirm that tier brushes are frozen or replaced, not changed in place. The identity cache also grows with each distinct instance, which is harmless as long as tier brushes are not rebuilt every frame.

A test should check several things. Marks render in the same tier colours as before, including alpha. A non-solid tier brush draws grey without an exception. Repeated renders create no new device brushes once the cache is warm. A multi-digit volume stays on one line inside its rectangle. The book header and map labels still render after the format helper is gone, and I'll check their weight and clipping.